In the character selector, a locked character that has no price (the pig and the secret characters) still gets the buy button with a blank price. Its question mark button, which should open its info panel, is not shown there, and does not come back after that panel is closed. The unicycle info panel has a similar problem: after a coin cash-in, its buttons stay hidden whether the cash-in worked or not, which leaves the player stuck. The unicycle's own question mark is also not kept in step with its lock state. All of these buttons should follow what the player can actually do.

While the selector is open, Update snaps each row to its nearest button and shows the centred character's name. For a locked character it hides play, shows buy, and sets the price text from a switch over the button index. Any index without a case falls to the default and gets an empty string. In practice the pig and the secret characters show a buy button with no price. Update never touches the question mark buttons or the unicycle info panel's buttons. The cash-in coroutine hides the three panel buttons so a second tap cannot start another cash-in during its 0.2 second pause. Its own summary says it never turns them back on. Nothing else in Update restores them, so after a cash-in they stay gone.

I want to drive all of these from Update, from state it can read every frame. A flag set in the default branch marks a locked character that has no price. Buy then shows only when that flag is false. The question mark shows when the flag is true and neither pigInfoPanel nor secretUnlockCharInfoPanel is active, so it comes back as soon as that panel closes. unicycleQuestionMarkButton shows while the current unicycle is locked and its panel has not been opened. I could instead turn the buttons back on at the end of the cash-in coroutine. But that coroutine would then have to deal with every outcome itself. Deriving the buttons in Update from pressedCashInCoinsForUnicycleButton and lockedUnicycleArray covers success, failure and any later change the same way. It probably also matches how UnicycleSalesPitchPanelController.ButtonsCheck keeps its twin panel's buttons, which I should check.

There are some edge cases to get right. While a cash-in is pending, every panel button hides, the close button included. Once the unicycle is owned, only unicycleInfoPanelCloseButton, unicycleUnlockedCloseButton and screenshotButtonUniInfoPanel remain. The cash-in and buy buttons stay hidden even after the flag clears. When the centred character is unlocked, the flag stays false, so the question mark hides along with buy. The panel logic runs only while pressedUnicycleQuestionMarkButton is set, so a closed panel is left alone. The coroutine's summary has to change so it says Update restores the buttons once the flag is cleared. I still need to check that the coroutine really clears that flag on every path.

A test should centre the pig and a secret character and expect the question mark with no buy button. It should open and close each panel and expect the question mark to hide and then return. It should centre a priced locked character and expect buy with its price. For the unicycle, it should check that a failed cash-in brings back close, cash-in and buy once the flag clears, and that a successful one leaves only the two close buttons and the screenshot button.